Two things go wrong with saved analyses on the MTIE/TDEV page. When a finished analysis over a chosen start/end range is saved and reopened, the analysed-range facts and the TIE view may not match the range that was analysed. And a TDEV run that is suspended part way, saved, reopened and continued does not reliably pick up after the last window shown, so the joined curve can differ from an unbroken run. Reopening should show the analysed range, and continuing should produce the same TDEV curve as an uninterrupted run. Tests should cover both.

The finished-analysis test opens a primary and a secondary capture and analyses them without ever touching the range boxes. It then reopens the saved file and checks the result, the graph series and the Analyze button. Because the range is the whole capture, it cannot tell whether reopening restores the analysed range's start time, total and TIE view. The page's load path only re-ran the TIE page's start/end handler for unfinished analyses, so a finished one could come back showing facts that do not belong to its range. I set numericUpDown_ResetStart to 20 and numericUpDown_ResetEnd to 120, pressing imgBtn_ResetStart and imgBtn_ResetEnd, before analysing. After reopening I assert label_StartTime_MT reads "Start Time: 2023/11/14 22:13:40", label_Total_MT reads "Total: 100 s", and TieGraph.MinX is 20.

The suspended test is weaker than its name suggests. It unchecks cBox_PrimaryTDEV, so only MTIE runs. It also calls Suspend on the page's _analysis through reflection before Analyze, so the run is held before its first window and nothing part way is ever saved. The resume path on the page has a real TDEV problem. When _fTDEV_n is not found among the window lengths, it falls back to index 1, which silently skips the first two windows. The same fallback is hit when nothing was shown yet, where every window should be redone. _fTDEV_n is also not cleared in InitUI. So I turn the test around: uncheck cBox_PrimaryMTIE and run TDEV alone, and suspend after exactly one TDEV window has been handed on.

Getting "exactly one window" deterministically is the hard part. Sleeps and spin-waits on counts are racy. The analysis hands each TDEV window on under a lock, _objTDEV. If the test thread takes that lock with Monitor.Enter before clicking Analyze, the worker computes a window and then blocks. I click Suspend while it is blocked and then Monitor.Exit. Then I pump until Page.fTDEV_n == 1 and menuItem_SaveAnalysis is enabled. That needs a using for System.Threading. It also needs a way to read the private field off the page's analysis object; I'll use an AnalysisField helper, which I still need to check or add. The lock must be released on the UI thread before pumping, or the suspend never settles.

Edge cases are in the resume arithmetic the test will exercise. Nothing shown means start from the first window. A last value that is not in the list is the closing window, so TDEV is done. Otherwise continue after the matched index. The analysis also has to reset its TDEV extremes on a fresh start but keep them on a resumed one, or the min/max numbers leak between runs.

The rest of the test probably reopens the file, continues and compares the joined curves with the unbroken TDEV-only run captured first. It has to pin down that the two parts together equal the whole curve, and that one window, no more and no fewer, was saved.